When an asset processor configuration cannot run, for example because one of its input archives does not exist, the run should report failure without touching the output archive named in that configuration. An existing output zip must be left exactly as it was, so a bad input never wipes or corrupts previously produced assets.

The tests in this class build temporary folders, create zips with the `Zip` helper, and call `Run(config, out errors)` to get an exit code. I want one more case to pin down. The config points at an input zip that is missing, and at an output that already exists and holds a single entry, old.txt. It asks for a Merge operation. The processor should skip this configuration and return 1. It must not open the output for writing, truncate it, or replace it with a partial merge. Whether the current processing path opens the output before it validates the inputs still needs a look. If it does, the fix is to check the inputs first.

The test should assert two things. The exit code is 1. Reopening the output with `ZipFile.OpenRead` lists exactly "old.txt". Both input and output are given as file URIs, matching how configs are written elsewhere. A `finally` block deletes the temp folder so the test cleans up even when an assertion fails.